Every UI page that plays a sound fetches the SoundPage viewer into a local variable, but the variable has a different name in each place: soundc, sa, sp. That makes the pattern harder to search for and read. We want one consistent, descriptive local name everywhere, including in MembershipPage, with no change in behaviour.

In MembershipPage, after filling in the chips and price text and reading inappid, the code looks up the SoundPage viewer through Singleton<Displayer>.Instance.GetTargetViewer and casts it with "as". It stores the result in a local called soundc, then sends "popup" to its playsoundbystate through EventSender. LoginPage has the same lookup under soundc, SuperDealPage and SupportPage use sa, and VideoAdPopup uses sp. None of these names says clearly what the variable holds, and the mismatch makes grepping for the sound-trigger pattern unreliable.

I'm renaming the local to soundpage in every one of these places, since that matches the type it holds. I'm not pulling the lookup into a shared helper, because the task is a consistent name, not a restructure. The lookup, the cast, the event argument and the "popup" string stay the same. The cast can still give null, and that isn't addressed here. There's nothing new for a test to check beyond confirming that the popup sound still fires when the membership page is shown.